When log events reach the workspace database through a buffered or batched NLog path, the stored message is the raw template, such as "Imported {Count} files", with the argument values left out. The same event logged singly is stored with its values filled in. Because of this, database logs become inconsistent and lose the information that matters when several events are flushed together. Batched entries should be stored exactly as single entries are, with the rendered message text and the values substituted.

The database target handles a single event and a list of events in separate code paths. The batch override of Write, the one that takes an IList of AsyncLogEventInfo, builds each LogTable row from logEvetInfo.Message, which is the unrendered template. Its own doc comment says batched writes store the template rather than the layout output used for single events. So any wrapper that delivers events in groups, such as the BufferingTargetWrapper, ends up writing "Imported {Count} files" to the table where a single write would have stored the text with the value in it.

My fix is to build the batched Message from RenderLogEvent(_messageLayout, logEvetInfo). That is the layout the target already holds and probably the one the single-event path uses, so the two paths cannot drift apart again. I could use FormattedMessage instead, but it would skip the configured layout and differ from the single path whenever the layout adds more than the bare message. Time, Level, Source and Exception keep their current sources. I also have to rewrite the doc comment so it says batched writes store the same layout output as single events.

The test creates a workspace database in a temp folder and puts a DatabaseTarget for LogTable behind a BufferingTargetWrapper on a private LogFactory, so the global NLog configuration stays untouched. It logs "Imported {Count} files" with 3, then flushes and shuts down the factory so the buffer is written. It then asserts that exactly one row exists and that its Message is "Imported 3 files". That checks both that the batch path ran and that the values were rendered.